The MIB parser stops with a syntax error on three kinds of malformed input that its own checks are meant to report instead. The first is a DEFVAL written without braces. The second is a TRAP-TYPE whose number is negative or too large for an int. The third is an OBJECT IDENTIFIER value whose second sub-identifier is a bare name rather than a number. These modules should load, and the problems should show up as findings under checks 37, 1 and 81. A trap number that cannot be stored should be reported exactly as it was written.

Today parseDefVal goes straight to expecting an LBRACE, so a DEFVAL followed by a bare number, identifier, quoted string or hex or binary string throws before check 37 can ever see it. The TRAP-TYPE path does expect(NUMBER), so a NEGATIVE_NUMBER token fails there. It also casts parseNumber's long to int, which would wrap a large value silently. The OID resolution loop throws "A number is expected…" for any part between the first and the last that has no number. In each case I want to accept the input, keep a sensible value, and let the existing checks flag it.

For DEFVAL I peek one token. If it is one of those single-value kinds, I consume it and return it the same way the braced form would: unquoted for a quoted string, otherwise the image. Anything else falls through to the current brace path. For traps I take a NEGATIVE_NUMBER when one is present and otherwise still expect a NUMBER. A value outside the int range is stored as -1, so the existing check on getNumber() < 0 catches it. Since -1 would be a misleading number to show, I keep the written image in a new trapNumberImages table whenever the stored int differs from the parsed long. The trap check then prints that image. The table also has to go into resetChecksData so it does not leak between loads. For the OID, only a name at position 1 stands in for its node: I resolve it the way the first part is resolved and carry on. A name at any later position before the last still throws.

Tests should load one MIB for each case and confirm that ERR-1, ERR-37 and ERR-81 are reported, not parse errors. The ERR-1 text should carry the original out-of-range number.